When checking an XML declaration fails with an exception while the XmlReader is reading it, the caller gets a false result but no explanation. The exception message disappears. The error text returned should include that XmlReader failure so users can see why the check failed.

Inside the validation loop, the inner catch writes "Błąd podczas sprawdzania dokumentu XML (XmlReader): " plus the exception message into err and sets wynikSprawdzenia to false. After the loop, err is unconditionally assigned komunikatyWalidacji. That assignment overwrites whatever the inner catch stored, so the message is lost even though the result correctly stays false. The existing comment above that assignment already says as much.

The simplest consistent fix is to have the inner catch append its message to komunikatyWalidacji, which already gathers the other validation messages, instead of writing to err directly. The final assignment then carries every message. The other option, skipping the overwrite when err is already set, would mean extra branching and would drop the collected schema messages. Appending follows the existing pattern. Since komunikatyWalidacji may already hold earlier messages, I'm concatenating without a separator, so I should check how the other messages are formatted. A test should force a reader exception and assert that the returned err contains that prefix and that the result is false.